The crystal-award paths in GalrarexWrapper log to GMS with a bare literal, 20001, as the second argument of GMS_AddData. This happens in the Tapjoy point redemption and in the crystal purchase completion. Nobody reading it can tell what that number means. Make these calls name the value, as other parts of the codebase are doing for their magic numbers, and keep the logged data exactly the same.

Right now both the Tapjoy spend handler and the purchase success handler call game.gameData.GMS_AddData with a first code (112 or 101), the literal 20001, the user's current crystal count, and the awarded amount. Each call is followed by a CrystalTransaction. The 20001 is opaque. Elsewhere we are replacing raw numbers with named constants: core types in CorePool and the trail sequence sentinel in ProjectileMulti. These two calls should follow suit.

I'll switch both to (int)GMS_DATA_PARAM.Salvage. The cast keeps GMS_AddData's signature unchanged, so I don't have to touch every caller. That only works if Salvage really equals 20001. I still need to confirm that in the enum definition, or logging silently changes.

I'm leaving the first codes, 112 and 101, as literals for now. This pass only addresses the shared parameter value. Behaviour stays identical. A check should confirm the integer passed for the enum is 20001 and that the arguments from both paths match their earlier values.